In the XML export loop that writes sub1/sub3 blocks, the operation id read from each outer row sits in a variable named num16, which says nothing about what it holds. Give it a descriptive name so the outer-to-inner row matching is readable and easier to maintain safely.

Inside the loop over dataTable21.Rows, each row's "op1_Id" is converted to an int and stored in num16. The nested loop over dTablaOp11.Rows then compares each inner row's "op1_Id" against num16 to decide which rows get a sub3 block and bump seq3. The logic works. The problem is only that num16 is an opaque numbered name, so a reader has to trace back to the assignment to see that the inner filter is a join on op1_Id. Calling it op1Id makes the match obvious at the comparison.

This is a pure rename. The conversion, the comparison and the XML output all stay the same. The variable is declared inside the foreach body, so the only places to update are its declaration and its single use in the inner loop's condition. I still need to check that no other op1Id is already in scope in that method, which would clash. A test doesn't need new assertions: the generated XML for a fixed dataset should be byte-identical before and after the rename.